After adding or deleting an announcement, the redirect back to the Add or List page passes a message and status taken by splitting the gRPC reply's string form, and sends users toward an "admin" area. The result is garbled feedback and a wrong destination. Users should reach the non-area Announcement page and see the actual message and status.

Today AddOrEdit and Delete in the announcement controller call ToString() on the gRPC response and split the text on commas. They take res[0] as the message and res[1] as the status. The string form of a protobuf message is probably JSON-like, so those pieces carry field names, braces and quotes. A message that itself holds a comma shifts the status into the wrong slot. The response object exposes Message and Status properties, so I read those directly. That is more direct than parsing the text better. The redirects also pass area = "admin", which probably no longer fits how these controllers are routed, so I drop it and the link goes to the plain Announcement routes.

I keep the two-element res array so the route values stay the same shape as the other controllers, which get the same treatment. A test should post an add and a delete and check that the redirect's msg and Status equal the response's Message and Status exactly, even when the message contains a comma. It should also check that the redirect sets no area.